The physics wrapper classes (the node and object wrappers) keep their native pointer in a loosely typed `obj` field, so every method has to cast it back to the right native type before use. This is noisy and repetitive, and nothing stops a wrapper from casting its pointer to the wrong native type. The wrappers should hold a pointer of their own native type and use it directly, with no change to what any public method does.

Right now every method on the node wrapper, such as `setNotifyTarget`, `setFellowId`, `setIgnoreFromRaycast` and `getPhysicsBase`, starts by casting `obj` to `zalvabexPhysics.PhysicsNode*`. The object wrapper does the same with `zalvabexPhysics.PhysicsObject*` in `destruct`, `clearPhysics`, `enable`, `disable`, `isEnabled` and others. The cast only exists because `obj` is not declared with the wrapper's own pointer type, so any mismatch shows up at runtime instead of at compile time. I want each wrapper's `obj` to be declared as its exact native pointer type. Then the methods can take `obj` as it is. C# implicitly converts a pointer type only to `void*`, so once the casts are dropped the compiler checks that the field really has that type.

The field declarations and the constructors that fill them probably live in the same classes or in a shared base. They have to change together, and any other place that reads `obj` as the old type still needs a look. I am keeping the method bodies as they are. The `ptr != null` guards stay, `getPhysicsBase` still calls through without a null check as it does now, and `destruct` still casts to `GfxObject*` for `releaseGfxObject` while honouring `ownptr`. A test mainly needs the build to succeed. Beyond that it should check that null-pointer wrappers still skip the native calls and that ids and flags are still passed through unchanged.